When the smart card reader service pushes an event to a client that does not answer, a network timeout makes it retry again straight away. While the session stays open, that thread spins with no pause, burning CPU and flooding the log with "then retry." lines. Retries should be paced to about one per second, and a test should hold that pace.

Today each event-notify loop in TorteRo.SmartCardRW catches the network timeout, logs "Network timeout when event notify, then retry.", sets up the retry and goes straight back into the do-loop. There is no delay and no retry cap, so a client that keeps timing out keeps this thread busy and makes a log line as fast as the timeout allows. Capping retries would change delivery semantics, since the event would be dropped while the session is still open. The smaller fix is a one-second Thread.Sleep after that log call in every notify branch, and updating the comment above the loop so it says the wait exists but the cap still does not. I need to find every copy of that timeout branch, not just the DataEvent one.

The test opens a session whose event endpoint nobody listens on. It enables the device and data events, then feeds a card line into the SmartCardRW.in simulator file. It waits up to 15 seconds for the first retry log line, then counts new "then retry." lines from TorteRo.SmartCardRW. in the host output over two seconds. The count must stay within 0 to 5, which allows for timing slack but fails a tight loop. CloseSession in a finally block ends the loop.